When a running device method sends a HART transaction and the device refuses it with a response code whose action is Error, the user currently sees nothing. The SDK's own message for that response code is never shown. Also, the method's caller is told the method has ended before the values the method set have been applied, so whoever reacts to the end may read stale results. We want refused method transactions to show the response code's text, unless the method chose to suppress it. We also want the end of a method reported only after its values are in place.

In the response handler, the code records CommunicationDone on the value, calls db.SetResponseDataAndFlags and then notifies observers of the command's read and write variables. Nothing looks at db.CurrentResponseCodeMessage. A method's transaction refused by the device therefore fails silently, unless the method itself reports it. Separately, the method's Execute hands callBack straight to StartMethodExecution. The final status can therefore arrive while the values the method set are still waiting in the calculation queue.

For the message, I'll add a step right after SetResponseDataAndFlags. The method's callback runs inside that call, so by then the method has had its chance to clear CurrentResponseCodeMessage to suppress the text. The step runs only if all of the following hold: the request came from a running method, the message is non-null, CommError is 0, and cmd.GetResponseAction for the ErrorCode is Error. Warnings and communication failures are left alone. It clears the message so it shows only once. It then shows it through the SDK manager's ISDKUserInteraction.MessageBox as an error with the response code appended, and swallows any exception so the reply handling can't break. To know the request came from a method, the queue item needs a flag. I'll add IsMethodRequest with an internal setter and set it in AddMethodRequest.

For the ordering, I'd rather not change StartMethodExecution. Instead Execute wraps the callback. Running passes through at once. Any other status is queued as a new item, CAttrCalcQueueItemMethodEnd, behind the method's queued values. Execute needs to find the queue for a database, so CAttrCalcQueue registers itself per CDataBase in a ConditionalWeakTable, replacing any earlier entry. A static Of(db) looks it up. If there's no queue or no callback, behaviour stays as it is.

Tests should check three things. A method transaction answered with an error-action response code shows one message box, and it shows nothing when the method cleared the message. A non-method request never shows one. After "run method" reports Success, the variables the method wrote already read back their new values.